The stock-input order tests do not yet cover detail lines or the delete rules that depend on audit state. A user can delete a line from a saved order and save it. An audited order must refuse deletion with a message ending "已审核，不能删除". Once the auditor un-audits it, the order can be deleted together with its details. None of this is pinned by a test, so a regression in line deletion, the audit guard, or the cascade to gh_stock_detail would go unnoticed. We want one end-to-end test that drives the screen like a user.

The existing tests drive the order screen through ErpSession. They click toolbar buttons with Click, which today casts the found control to ToolStripButton and calls PerformClick. The scenario I want uses com_btn_deleteDetail, com_btn_delete and com_btn_query. Some of these are probably plain buttons rather than tool-strip items, so that cast would fail. I'll make Click accept either form: if the control is a ToolStripItem, call its PerformClick, and otherwise treat it as an IButtonControl. That is better than adding a separate helper per button kind, because callers stay unaware of how each button is built.

Deleting a whole order happens from the list, so the test has to reach it as a user does. That means selecting com_listTabPage inside com_tabControl and pressing com_btn_query. I'll add a small ListTab helper for this, because the flow needs it twice. Rows are targeted by setting FocusedRowHandle to 0 on gridView2 for details and gridView1 for the list, both on the UI thread. The confirmation dialogs are probably answered Yes by the session, going by how the other tests run. I still need to check that com_btn_delete gets that answer.

The test should pin several things. After deleting the focused line and saving, exactly one detail row is left, named "涤纶丝". With the order audited through gsi_i_verify_state_checkEdit, delete is refused: some message ends with "已审核，不能删除" and the gh_stock_input row still exists. Toggling the check again un-audits the order, and gsi_i_verify_state reads 0. A second delete then removes the header and leaves no gh_stock_detail rows, which shows the details go with their order.